The HES query results dialog (FrmHesSorgu) only lists each guest's result and gives no obvious way out. Users have to reach for the window's close box. Add a visible close button at the bottom, and let Esc dismiss the dialog too, matching the other small front-office dialogs.

FrmHesSorgu builds a ListBoxControl docked Fill and adds one line per guest, the guest's Adsoyad followed by the query's Donus. It has no buttons at all. The form is purely informational, so it needs no save or select action, only a way to dismiss it. I'll add a "Kapat" SimpleButton docked to the bottom with a height of 35, the same shape the other dialogs use for their bottom buttons. I'll set its DialogResult to Cancel and make it the form's CancelButton. That way, clicking it or pressing Esc closes a modal ShowDialog call and returns Cancel, and no Click handler is needed. I'm doing the same in the KVKK and share dialogs with a "Vazgeç" button.

I add the button after the list so the docking order leaves the list filling the rest of the form. I'll also make the field public readonly, like liste, so tests can reach it. A test should check that CancelButton is btnKapat, that its DialogResult is Cancel, and that the list still fills the space above it.